The forge screen's upgrade tiles never get told which army upgrade they represent, so they show nothing useful and tapping one cannot select an upgrade. The tiles should list the combat army upgrades in ID order and highlight the currently chosen one, so players can pick an upgrade by tapping it.

When the forge menu opens, it works out a default upgrade with UpgradeController.Instance.GetNextAvailableUpgrade for the Combat category and passes it to ActionSelectedUpgrade if there is one. The GuiUpgradeSelector tiles under the menu are never initialised, so they have no upgrade to show. I'll get the tiles with GetComponentsInChildren<GuiUpgradeSelector>(true), including inactive ones, and match them by index to GetListOfUpgradesByType(ArmyUpgradeCategory.Combat). Each tile goes to InitUpgradeSelector with its upgrade and a flag for whether that upgrade is the default. The list is probably ordered by ID, but that still needs a look.

The tile count and the upgrade count can differ, so the loop stops at whichever is smaller. Extra tiles stay uninitialised and extra upgrades are not shown. The tiles have to be set up before the existing ActionSelectedUpgrade call. A test should check that two tiles show upgrades 1000 and 1002 in that order. It should also check that ActionSelectUpgrade on the second tile sets the menu's selectedUpgrade to 1002 without throwing.